The test world's wave prefabs don't match the campaign. Wave 0 and wave 1 are both built from the campaign table's first seed, so every later wave lags one seed behind. The prefabs also only hold the enemies that seed happens to put in its rig. An enemy that the campaign introduces at a given wave can therefore be missing from that wave, or can first turn up somewhere else. Each wave prefab should follow the campaign table one seed per wave and include every enemy introduced by then, so battle tests exercise the waves players actually meet.

Right now the prefab setup loops over every wave index up to Spawner.MaxWaveIndex and builds each one from seed Math.Max(wave, 1). Wave 0 and wave 1 end up identical, and wave i uses seed i instead of i + 1. WavePrefab takes the beat and the per-name enemy counts from CampaignWave(seed). Inside the registered factory it reflects Wave's private static enemyTypes map from type to name, and writes a distribution only for names that appear in counts. So the enemy set is whatever that single seed's rig holds. Nothing in that path looks at CampaignWaveController.EnemyIntros, and an introduced enemy can be absent from the wave that introduces it.

The first fix is the mapping: wave i becomes seed i + 1. The second is the intro rule. For every intro index from 0 through the wave index, I read EnemyIntros. I skip EnemyType.Max, which probably marks an index with no intro, and I skip any enemy whose name is already in counts. For a missing enemy, I step forward through later seeds until one of them holds it, and I use that seed's count. That gives "no enemy before its intro, each from its intro on" without my inventing counts the campaign table doesn't have. I considered a fixed count of 1, but that would drift from the real wave composition. To look up names before the factory runs, the enemyTypes reflection has to move out of the lambda to the top of WavePrefab. The factory then uses that same map. It runs once per wave at setup, which is cheap. I'll also update the header comment to describe the new rule.

There is one edge case. The forward search has no bound, so it relies on every introduced enemy appearing in some later seed. I still need to check the campaign table to confirm that holds for each entry in EnemyIntros. Intros at indices above the wave index must stay out, so the loop bound is inclusive of the index and goes no further.

Tests that lean on wave contents or beat may shift, because each wave now has a different seed. The endless-beat test should measure relative to the last campaign wave's beat and not against absolute values. The Geist test should account for the Geist being present in its wave. A test should confirm that wave i's prefab matches seed i + 1 and holds each enemy introduced at an index up to i.